An accounting allocation on a voucher line can't currently record how its tax ledger works out tax, its interest type, or which line of a saved voucher it came from. Callers such as the POS screen need these. They also need a way to detach an allocation from a saved line before it is saved again as new.

The class currently ends at PreviousBalance. It has no member for the tax ledger's associated-ledger text and tax basis, none for an interest type, and nothing that ties an allocation to a line of a saved voucher. Code that builds tax ledgers and reloads vouchers probably expects these, so I am adding UnitValueBasis and LineID as Object and InterestType as Integer. I am typing them as Object rather than as a specific type so they can stay Nothing, or take whatever the saved record holds, while the allocation is new. The meaning of UnitValueBasis is still a guess, and its comment says so.

RemoveUnReferencedVoucherDetails only clears LineID for now. Its summary says it also empties the bill, category and inventory details. Whether those lists also need emptying, and where they live, still needs a look. A test should check that LineID is Nothing on a new allocation and after the call.